The web service runs on a host without Windows sign-in or Windows groups, so every request arrives with no user. Code that asks who the caller is, or whether they belong to a group such as MACHINE\X, fails or finds nobody. The client already sends its log on as HTTP Basic. Those callers should be treated as that user of this machine, with their group membership set in the site's configuration. Anyone else stays anonymous.

Right now Application_AuthenticateRequest only holds a comment, so Context.User is whatever the host supplies, and here that is nobody. The client sends credentials through Proxy.NetworkCredential as Basic, so the name is in the Authorization header. I will read that name, build an identity of Environment.MachineName & "\" & user with type "Basic", and give it roles as a GenericPrincipal. The roles come from appSettings keys of the form "Group X", each holding a comma-separated list of users. Keeping the groups in configuration avoids a separate store and matches how the existing checks probably name Windows groups, MACHINE\X.

For edge cases: with no header, or one that does not start with "Basic ", Left returns something other than "Basic ", I exit early, and the caller stays anonymous. I take the user as the part before the first colon. I compare lower-cased names against the lower-cased lists, but a list written with spaces after its commas will not match, so the config must avoid them. The deployment's config needs its Group entries, and the test host should set them. Tests should pin down three things: a listed user gets MACHINE\X, an unlisted user gets no roles, and a request with no header stays anonymous.